The query conditions on the identification-card search screen (UI_ALDEREL_SRH_047) are set up with the control library's old per-mode editing and validation values. Card type, card state, code, name and the two date-range pickers are bound to an edit mode meant for record editing, with text and "legal date" validation types. Other search and statistics screens are moving to one common scheme, and this form is out of step. I want every condition control on this screen to stay editable whatever mode the form is in. The text fields and combo boxes should use the library's default validation, and the date pickers its standard date-time validation. That keeps filtering behaviour the same across screens.

Right now the designer code for UI_ALDEREL_SRH_047 gives each of its six condition controls (cobCardType, cobCardState, txtCode, txtName, dtBegin, dtEnd) an EditMode of ControlEditMode.Only_Edit. The four text and combo controls get a validType of ValidType.Text, and the two date pickers get ValidType.DateTimeLegal. On a search screen these controls are filters, not fields of a record being edited. Tying their editability to an edit state makes little sense here, because the user should be able to type or pick criteria at any time.

The same pattern is being cleaned up on other forms. In the BeldaLia statistics screen, Create becomes AnyEdit. On the job-number/VIN search, Condition becomes AnyEdit. On the customer screen in Mda, Nomal becomes AnyEdit. On all of them the validation settings move to DefaultValidate for text-like controls and DateTimeValidate for dates, where they used to be Text, Date or DateTime. So the direction is clear: condition controls get AnyEdit, plain controls get DefaultValidate, and date controls get DateTimeValidate. My guess is that the SOLRIFEN.UI.UserControls enums are being narrowed to these values. If so, the older members may stop compiling or stop being honoured. I still need to check the enum definitions before relying on that, but either way this form has to follow the others.

I could set the edit mode in the form's constructor or load handler rather than in the designer properties. I could also try mapping old values to new ones inside the control library. Both options hide the setting from the designer and spread the same fix across code-behind files. The cleanest approach is to set the properties directly in InitializeComponent, the same way the sibling forms do. That way the designer round-trips the values and anyone opening the form sees the real configuration.

Edge cases need some care. dtEnd has ControlLabel "userLabel1" and relies on dtBegin's label. I leave that alone, since only EditMode and validType matter here. Both pickers keep CustomFormat "yyyy-MM-dd" and DateTimePickerFormat.Custom, so I need to confirm that DateTimeValidate accepts a date with no time part, the way DateTimeLegal presumably did. The combo boxes use DropDownList with SelectedIndex -1. DefaultValidate must not reject that empty selection when the user leaves card type or state unset, because an empty filter has to stay a legal search. The same goes for empty txtCode and txtName. Nothing else in the control setup changes: sizes, tab order, IME mode, language columns and labels all stay as they are.

Beyond this form, every other screen that still uses Only_Edit, Create, Condition, Nomal, Text, Date, DateTime or DateTimeLegal needs the same pass so the codebase stays consistent. I should also look for code-behind that switches EditMode at runtime or checks specific validType values. That logic would need updating too, or it could override what the designer now sets.

For testing, I want to open the form in each mode it supports and confirm that all six controls accept input every time. A search with all criteria empty should run without validation errors. A date range with start and end filled in should pass validation and filter correctly. An end date earlier than the start should behave the same as on the other converted search screens. If there is a UI test harness, I would pin the EditMode and validType of each named control so a later designer regeneration cannot quietly undo this.